The speed and reverse helpers cast the clip's Index to int whenever they build the altered clip for a timeline update. The index should reach the altered clip exactly as the clip holds it, with no narrowing conversion at each call site, so clip positions stay consistent after speed or reverse changes.

Every speed and reverse path builds the altered clip the same way. It calls clipContent.ToAlterClip with the new in and out frames as strings and passes (int)clipContent.Index as the index. In both paths of this file the result's In, Out and Index are then copied back onto clipContent, so the index makes a round trip. The cast probably exists only because the Index type and ToAlterClip's index parameter have not matched. If Index is wider than int, or nullable, the cast can narrow it silently or fail at run time. I want the index passed as it is, with ToAlterClip taking the same type as Index. Its signature and the Index declaration still need a look to confirm they line up.

The cast appears at several call sites across this file and the sibling speed helpers. Each one has to drop the cast in the same way. If I leave one behind, it may no longer compile or may still narrow the value, so I will search for any other callers of ToAlterClip as well. A test should apply a speed change and a reverse to a clip and check two things. The AlertClip command should carry the same index the clip had. The index written back to clipContent should equal the original.